This form in QUADEDOR.SVC09.BRADALOR does not compile against the current SOLRIFEN UI framework. The bare PublicFunctions.PublicClass reference no longer resolves, and ToolButton.EnDisabled is not a framework button. The form needs to build and open again, and the enable/disable action must still appear in its toolbar.

Today the constructor checks PublicFunctions.PublicClass.CurrentDirectory through a short name. In this namespace that name no longer binds, so I am spelling out the full SOLRIFEN.UI.Common.I.PublicFunctions.PublicClass path. Sibling forms in SVC09, SVC03 and SPA01 are getting the same fix. The guard itself stays the same: MyInit runs only when a current directory is set, so the designer can still build the form without a session.

GetButtons puts ToolButton.EnDisabled in CommonButtons, and the framework enum has no such member. I could drop it or swap in some nearby enum value, but that would either lose the button or give it the wrong meaning. The 9200 screen handles its missing Detail button by listing it in SelfDefineButtons, so I will do the same here. EnDisabled leaves CommonButtons and goes into SelfDefineButtons as the string "EnDisabled". The other common buttons stay in their current order.

One thing still needs a look. The click handler says only Retrieve is handled and everything else falls through, so I need to check how a self-defined button's click reaches that handler. A test should open this form with a current directory set and confirm that it loads without thread exceptions and that an "EnDisabled" toolbar item is present.